Several test classes each open their own Redis connection, and they disagree on where to connect. Some read the RedisConnection app setting, while others hard-code a local address. The tests should all use the same Redis the program uses, configured in one place, so seeded data lands where the service reads it.

In StatScheduleTests I keep a static Redis IDatabase that I build from ConfigurationManager.AppSettings["RedisConnection"]. SapSyncTests and SapFlowTests connect to a hard-coded 127.0.0.1:6379, and one test opens and disposes a multiplexer inline. Each class therefore holds its own multiplexer, and the hard-coded ones can seed a different Redis than the service under test reads. I'll move a single protected static Redis field into TestBase, built from the app setting, and remove the local copies. Because the name stays Redis, the existing calls in StatScheduleTests keep working unchanged.

In this file, that means dropping the field along with the now-unused StackExchange.Redis and System.Configuration usings. TestBase needs the StackExchange.Redis using, and it probably already imports System.Configuration. I still need to check that. A test that seeds a key and then reads it back through the service is enough to confirm all classes share the configured instance.